Creating a goods document "on the basis of" another document fails when the source document lists the same good in more than one row. The operation throws instead of producing the new document. A second routine that collects goods quantities also cannot cope with a good appearing twice. Repeated rows of the same good should be combined, with quantities summed, so that such documents can be used as a basis.

Where the new document is filled from the source (Операция set to 4, comment "На основании: "), the quantities are gathered with ToDictionary keyed by Товар. The existing comment already admits it throws on duplicate keys. I will project each row to a (Good, Qnt) pair, group by good and sum the quantities before building the dictionary. That keeps the Dictionary<int, decimal> that AddGoods takes unchanged, so nothing downstream needs touching. The alternative is deduplicating by taking the first row, but that would quietly lose quantity, so summing is the right choice.

Further down, the loop that fills goodsQnts with RowItem values calls Add on every non-service row. That would throw the same way for a repeated good. When the good is already present, I will replace its entry with a new RowItem that keeps the first row's Row and Good and adds the Qnt and Amount. The service-goods branch is left as it is. A test should use a source document that lists one good in two rows and check that the result has a single entry with the summed quantity, and in the second path the summed amount too.